A refill started from a stored profile loses the link to that profile. The prescriptions view model gets a profile that carries only the user name and no stored id. Refill history should then be recorded against the right stored profile. A refill with no stored profile should not write any history.

Right now the prescriptions view model is set up from profileBundler.UnBundle(). Judging by what it holds, that bundled profile carries the user name but not the stored profile's id. So UpdatePrescriptionHistory calls _refillRepo.GetRefillWith(rx.rx_number, Profile) with a profile that has no real id, and it probably matches or creates refills against the wrong record. The demographics view model already rebuilds a partial profile, and it can keep the id it was loaded with: a _profileId that defaults to -1 and is set from the loaded profile. So I build the profile from DemogaphicsViewModel.BuildPartialProfile() and do not unbundle a second, thinner copy. That keeps a single source for the profile, and the new multi-step refill activity uses that same source.

The edge case is a refill done without a stored profile. There profileId stays -1, and UpdatePrescriptionHistory should do nothing at all, so it does not write history under a bogus id. The demographics view model must copy profileId both when it loads a profile and when it builds one. Tests should check two things. A stored profile's id reaches the history lookup. A refill with no profile (id -1) leaves the repository untouched.